The sampling modes go by many names across the configuration and data code: Constant/Tracked, Fft/Tracking, Time/Track, RealTime/Tacho and others. They all mean the same two modes. This makes the code hard to read and easy to get wrong. One consistent, descriptive pair of names should be used everywhere.

Right now this file switches on SamplingMode.Constant and SamplingMode.Tracked. One switch picks the physical quantity: Frequency for constant sampling and TrackedFrequency for tracked sampling. The other switch, on EntityOwner.Sampling.Mode, picks the zero start value: 0 Hz for constant sampling and 0 Orders for tracked sampling. Any other mode throws. Sibling classes use other spellings for the same two cases, such as Fft/Tracking, RealTime/Tacho, Narrowband/Order and ActualSpeedSampling/EqualAngleSampling. So the shared enum, or its aliases, carries redundant members for one concept. I am moving every switch to FixedFrequency and OrderTracked.

The mapping here is a straight rename. Constant becomes FixedFrequency and Tracked becomes OrderTracked, and the returned quantities, units and default-throw behaviour stay exactly as they are. I am not adding a translation layer, because that would keep the confusion alive. The enum definition itself, and any serialization that relies on member names, probably need a check so that persisted configurations still load. Tests should show that FixedFrequency still gives Frequency and 0 Hz, that OrderTracked still gives TrackedFrequency and 0 Orders, and that other modes still throw.